Several places in this DATEV client service class spell out the fully qualified `System.Guid` where the rest of the code uses short type names. The inconsistency makes the class noisier to read and review. It should use plain `Guid` throughout, with no behaviour change.

Right now the type-library check builds its GUID with `new System.Guid(...)`, and `SelectContact` and `CloseCall` declare their `callId` parameter as `System.Guid`. Both methods only forward to `callComponent`. This is purely cosmetic: the namespace prefix carries no meaning as long as `Guid` resolves to `System.Guid`. I'll switch to the short name so the file reads consistently with its other type references. That needs a `using System;` at the top. The file probably already has one or can take one, which still needs a check. I also need to make sure nothing else in scope defines a type named `Guid`, such as an interop or Buddylib type, because that could make the short name ambiguous or resolve to the wrong type.

Since the signatures keep the same underlying type, callers and any interface that `SelectContact` or `CloseCall` implement stay compatible. Other files do not get the same tidy-up. No new test is needed. A clean build is the real check, and existing tests covering `SelectContact`, `CloseCall` and the `LoadRegTypeLib` path should still pass unchanged.